The calls to FendaDor.ConfigurationConverters.Xml2DataTable in the StücklisteXT command form use the old named arguments Path and Xml. The converter's parameters are now named tableName and value, so these calls no longer compile. The call sites need to match the converter's current signature so the form builds again and keeps loading the resource table and the template schablone.

The form reads two XML strings from configuration. One is the resource table under ci.RessourcenTabelle, which it walks to collect rows with a non-empty ci.RessourcenTabelle_Kennzeichnung. The other is the template schablone under ci.AllgemeineDatentabelle. Both are passed to Xml2DataTable with named arguments Path and Xml. The converter now takes tableName and value, so those argument names no longer resolve. I am keeping named arguments and not switching to positional ones. The names document which string is the table name and which is the XML payload. A positional call would compile silently if the parameter order ever changed.

The values passed in stay the same, so the table-name and XML semantics should not change. I still need to check the converter to confirm that tableName really plays the role Path used to. Other callers of Xml2DataTable in the project probably use the old names and need the same fix. A test should load a small XML for each table and check that the rows are read as before, including the rows skipped when the active flag is DBNull or not a bool.